Random PvP and arena matches sometimes start against an opponent other than the one shown to the player. The opponent's identity is kept in two places that can drift apart. The match start request should always target the opponent whose info is currently displayed, so the fight and the screen agree.

Today `App` holds `m_pvpEnemyInfo` and `m_arenaEnemyInfo` as `OpponentData`. Alongside them it keeps `m_pvpEnemyUUID` and `m_arenaEnemyUUID`, which a comment says are "set with the two above". When the game mode is ARENA or PVP, the start-match code passes those separate GUIDs to `RequestArenaMatchStart` and `RequestCurrentRandomMatchStart`. Because the pairing is maintained by hand, any path that refreshes the info without also setting the GUID, or the reverse, sends a stale or empty opponent ID.

I'll drop the duplicate GUID fields and read the ID from `m_rankerInfo.loginID` on the info object at request time. The info is then the single source of truth. If the info is null, I pass `Guid.Empty`, which matches the old fields' default.

Every other place that assigned or read the two removed fields has to be updated. Those sites probably sit wherever the opponent info is set, and they still need checking. I also need to confirm that `m_rankerInfo` is always populated when the info is non-null. A test should check that the request carries the displayed opponent's loginID, and that it carries `Guid.Empty` when no opponent is set.